Several setters in the app settings class have parameter names that don't fit what they store. SetSnoozeVisible takes a flag called `allow`. SetAccelReduceSpeed and SetAccelDetectionLimit both take a value called `threshold`, which is already the name of a different stored setting. A reader or IntelliSense user can easily think these methods write the threshold setting. I want each parameter named for the value it actually stores, with no change to behaviour.

SetSnoozeVisible passes its bool into SNOOZE_VISIBLE, but the argument is named `allow`, which echoes the neighbouring snooze-allowed setting. SetAccelReduceSpeed writes ACCEL_REDUCE_SPEED from a float named `threshold`. SetAccelDetectionLimit checks Resources.AppRes.Platform and writes the same `threshold` value to ACCEL_DETECTION_LIMIT_IOS on iOS or ACCEL_DETECTION_LIMIT_DROID on Android. On any other platform it stores nothing. The misnaming probably came from copying nearby setters, and with THRESHOLD being its own setting it invites mistakes. I'll rename the parameters to `visible`, `reduceSpeed` and `detectionLimit`. I'm changing only the names, not the method names or the stored keys, so persisted values and positional callers stay unaffected.

Renaming a C# parameter does break callers that use named arguments such as `threshold:`. I still need to search the solution for those before I settle on this. The iOS/Android branching and the no-op on other platforms stay exactly as they are. The doc comment already describes that, and I won't touch the `Anroid` enum spelling here. This is part of a wider naming cleanup. Other files get similar renames: `interval2` becomes `intervalFromLastCharge`, `np` becomes `numberPickerPulse`, and `SildeMenuBackgroundColor` becomes `SlideMenuBackgroundColor`. The property rename needs every reference updated, so a clean build is the real check. A simple round-trip test would lock in the behaviour: set each value, then read it back through the matching getter, which for the detection limit means on the current platform.